When I type an amount in AmountInCurrency and press Enter or Tab, the field gets formatted but the save does not pick up the new value. For euro transfers the net amount also stays stale. Confirming the amount should update both, so that the posted figures match what the user typed.

Right now the KeyPress handler for AmountInCurrency runs ControllaVirgola on the text, reformats it with FormatNumber to 2 decimals and moves focus to NetTransferred. It never stores the value in Importo_cambiato, which the save presumably posts as the changed amount. So an amount entered this way is probably lost or stale at save time. NetTransferred also keeps whatever it held before. For the euro currency code, C_ValutaSC = 1001, gross and net are the same thing, so the net should follow the amount.

I'll set Importo_cambiato from the formatted text. I'll use the existing "+ 0" idiom to coerce it to a number rather than add a new conversion style. When C_ValutaSC is 1001, I'll copy the text into NetTransferred before focusing it. This goes only in the valid-number branch, so non-numeric input still selects the whole text and keeps focus.

A test should cover three things. First, entering a valid amount sets Importo_cambiato to that value. Second, in euro NetTransferred mirrors the amount. Third, in other currencies NetTransferred is left alone.

Still to check: whether other exit paths from the field, such as Validating or LostFocus, need the same handling.